The generated link builder for the financial search pages puts search values into the query string exactly as typed. If the free-text search (AllWords2Search), Reference or State contains '&', '=' or spaces, the link breaks apart or leaks into the next parameter. Paging or re-opening a search then loses or corrupts the criteria. These values should round-trip intact, so the link always reproduces the search the user actually entered.

Right now the builder walks the criteria on Model.SearchCriteria. For each present value it appends '?' or '&' depending on isFirst, then writes "name=value" through sb.AppendFormat, using the value's default string form. Nothing is escaped, and the comment above AllWords2Search says so outright. Text like "a&b=c" therefore ends up as an extra key/value pair, and a space yields an invalid URL. Reference and State are written the same way and can carry the same characters, so they need the same treatment.

I'll turn each of these three values into a string with Convert.ToString, which keeps the default string form the link used before, and pass the result through System.Web.HttpUtility.UrlEncode before it goes into AppendFormat. UrlEncode writes spaces as '+' and escapes reserved characters as %xx, and the query-string binding should decode both back. I'm choosing it over hand-rolled replacement or Uri.EscapeDataString because it is the form-style encoding that binding expects. The fully qualified name means no new using directive is needed. UrlEncode returns null for null input, and AppendFormat writes null as empty, so the output is no worse than before. Non-ASCII text gets encoded as UTF-8. The comment also needs rewording so it matches the new behaviour. The other parameters, such as PageNumber and CreatedFrom, still need a look to decide whether they want encoding too.

A test should build a link where AllWords2Search is "a&b=c d" and check that it comes out as one parameter with '&', '=' and the space escaped. It should also check that Reference and State are encoded, and that plain alphanumeric values are unchanged.